Two problems need fixing. First, when the environment's staff are checked out, each enabled staff member must have their own in-hotel reservations closed with the departure set to now, and their own customer record updated. Today the loop indexes reservations by staff position and keeps working on a single customer, so the wrong records change or it fails. Second, when a card is written without saving to the database, the programmer's returned UID must not be stored against that card.

In the staff checkout block, the code fetches every staff member of the environment with GetCustomerStaffByIDEnvironment and loops over them with index i. For each enabled one it then uses Reservation[i] and Customer, but neither refers to that staff member. Reservation is probably the reservation list of whoever triggered the checkout, so indexing it by staff position pairs unrelated records and can run past the list's end. Customer never changes inside the loop, so the same record gets its state changed and saved each time. I'll rename the staff index to c, set Customer to allCustomers[c], and load that customer's reservations with GetReservationByCustomerIDAndEnvironmentID. If that call fails I skip to the next staff member. Then an inner loop over the reservations with i keeps the existing body almost as is. I only touch reservations whose state is inhotel, so reservations already closed or not yet arrived are left alone. One side effect needs a look: Customer and Reservation are overwritten, so any code after the loop that expects the original values must be checked.

For card writing, currentCardToWrite is set for every write, so the confirmation handler stores the returned UID even when SaveOnDatabase is false. Setting it only when saving matches the caller's intent. The handler probably already tolerates a null field, which still needs a look.

Tests should cover several enabled staff, each with mixed reservation states: only their inhotel reservations get a departure time, and each customer is saved once per inhotel reservation. They should also cover a write without saving that leaves the card's UID unchanged.